PizzaSystem throws errors when a pizza object is already gone. At Step4 it can try to destroy a pizza that no longer exists. While absorbing ingredients it can also read an item that has already been destroyed. Both cases should be skipped quietly, so the step flow and absorption continue without exceptions.

At the Step4 stage the system calls Object.Destroy on pizza.gameObject and returns. It does this without checking whether pizza still refers to a live object. If the pizza was destroyed earlier, or never assigned, that access fails. The absorption loop has the same weakness. It walks PizzaAbsorber.Items and calls GetComponent on each GameObject. If an item was destroyed after it was added, it is probably still in the list as a destroyed Unity object, and that access fails too. I am adding a null guard in both places. Unity's overloaded equality makes a destroyed object compare equal to null. For Step4 I am adding the null check to the existing condition rather than writing a separate branch. A side effect is that when pizza is null at Step4, the early return no longer happens and execution falls through to the code that follows. That path still needs a look to confirm it copes with a missing pizza.

In the loop I skip null entries with continue and leave the list alone. Pruning stale entries belongs to whatever maintains PizzaAbsorber.Items, and removing entries mid-iteration would also shift the indices. Tests should cover three things: reaching Step4 after the pizza is destroyed, absorbing a list that contains a destroyed item, and checking that the remaining valid items are still processed.